The gearbox-settings screen script is full of casts and arguments that do nothing: every GUILayout call is handed an empty layout-option array, the coroutine casts its WaitForSeconds to object, screen-size arithmetic is wrapped in float casts, and the default gear-speed tables are cast to IEnumerable before being copied. This makes the code hard to read and review. Please remove the clutter so the script reads like hand-written C#, in line with similar cleanups in the other car and menu scripts. Behaviour, layout, slider ranges and default values must stay exactly the same.

This class builds the gearbox settings screen. In its start-up code it copies the default top speed per gear and the slider bounds from ReglajesCoche into array_velocidad_maxima_marchas and array_reglajes. It picks the Formula 1 or Rally tables based on tipo_reglajes. The restore-defaults branch copies the gear speeds again. OnGUI then lays out six rows, each with a label, a HorizontalSlider bounded by a pair of array_reglajes entries, and a Km/h readout. EstablecerParametrosOnGUI sizes the area and the slider skin from Screen.width and Screen.height, and a coroutine plays the button sound, waits for the clip length and then loads the next scene.

Nothing here is broken. The problem is noise. Each GUILayout.BeginVertical, BeginHorizontal, Label and HorizontalSlider call passes new GUILayoutOption[0]. Those parameters are params arrays, so leaving them out means the same thing. The yield of WaitForSeconds is cast to object, which an IEnumerator coroutine never needs. Integer expressions such as Screen.width / 2 and Screen.width / 30 are wrapped in float casts before being assigned to float fields or skin sizes. I am making the same kind of cleanup in the other scripts (ParametrosCoche, the other scene scripts, DamageManagerIA), so this file should match.

The float casts need the most care, because dropping a cast can look like it changes arithmetic. Here it does not. In (float)(Screen.width / 2) the division is already integer division inside the parentheses, and the cast only converts the result. Assigning Screen.width / 2 straight to a float performs the same implicit int-to-float conversion on the same truncated value. The same holds for the three Screen.width / 30 assignments. I keep the integer division as it is. Turning it into float division would change sizes slightly, and that is not what this task is about.

The IEnumerable casts in front of the ReglajesCoche arrays need a real check. They sit in the start-up code for both car types and in the restore branch. Removing them is only safe if the Array constructor overload picked for the bare argument still treats it as a collection to copy. If overload resolution lands on a params object[] form, the new Array could end up holding the whole array as a single element, and ToBuiltin(typeof(float)) would then fail or produce wrong data. I need to look at the Array constructors and the declared types of those ReglajesCoche fields before I rely on this. ParametrosCoche gets the identical edit, so the same answer covers both.

Other parts stay as they are. The six rows keep the same index pairs into array_reglajes, the label colour and spacing after the rows do not change, and the scene-loading guard with cargando_escena and the PlayOneShot call keep their order. I am not restructuring the six repeated rows into a loop. That might be nicer, but it goes beyond a behaviour-neutral tidy-up.

To verify, I want a check that for both Formula 1 and Rally the copied array_velocidad_maxima_marchas and array_reglajes have the same length and values as the ReglajesCoche sources, including after pressing restore. I also want the copy to be a separate array, so that moving a slider does not alter the defaults. Beyond that, a visual pass at a couple of resolutions should confirm that the area height and the slider and thumb sizes match what they were. The button should still wait for the sound before loading the scene.